When a cart is cleared, the menu screen does not update correctly. The handler compares the cleared cart's id with the venue id, but carts are cleared by terminal id, so the check fails. Product items keep their old cart quantities. The menu should refresh whenever this terminal's cart is cleared.

Right now the handler for CartMessage.ReasonCode.Cleared compares message.VenueId with Venue.Value.Id. If they match, it fetches the cart again from cartService.GetCart(Terminal.Value) and reattaches Menu. Carts are cleared per terminal, so the id in the message is the terminal's id. Comparing it with the venue id probably misses the case it is meant for. The fix is to compare against Terminal.Value.TerminalEntityID. The field is still named VenueId, which reads oddly, so I'll add a comment explaining that it holds the terminal id. Reloading the cart alone also doesn't reach the product list items. I'll call UpdateAllProductListItems, which the view model already has, so every item picks up the emptied cart.

Separately, the search or expand path builds expandedMenuList but never assigns it to displayMenuList. The display then keeps showing the old list after the search finishes. I'll set displayMenuList to expandedMenuList before IsSearching goes false. I still need to confirm that UpdateAllProductListItems reads the right cart state after a clear, now that the handler no longer fetches the cart itself. A test should send a Cleared message carrying this terminal's id and check that the items refresh. A second test should send another terminal's id and check that nothing changes.